The decaying source type is tagged "dcy" in the table that maps source/sink types to their PRJ file type names. It should be "eds". As things stand, decaying sources are written out or recognised under the wrong name, so PRJ files that contain them do not round-trip correctly.

The class keeps two parallel static arrays, csse_names and model_names, both ordered to match enumSourceType. The fifth entry, paired with "Decaying Source", is currently "dcy". The PRJ format tag for a decaying source is "eds", so any lookup by index or by name for that type uses the wrong string. The fix is to replace that one entry with "eds" and leave its position alone. The ordering and the other eleven entries stay as they are, and model_names is untouched. I prefer this to adding a special case in the reader, because the array is the single mapping and should just be correct.

The doc comment on Decaying_Source elsewhere also says "dcy", and it needs to say "eds". Any other code that compares against "dcy" literally probably needs a search. A test should check that the decaying enum value maps to "eds" and that parsing "eds" gives a decaying source, so both directions hold.